When a client sends a throw with a near-zero direction or a NaN cook time, the server silently ignores it. The client has already played the throw, so the two sides disagree. Any plausible throw from a player who can act should go through, with bad values corrected rather than rejected.

Right now ThrowRpc returns early when ServerCanAct fails, PlausibleOrigin fails, or the direction is not Finite. It also returns early when direction.sqrMagnitude is under 0.0001f or cook is NaN. Those last two rejections are silent, so the client that started the throw gets nothing back and falls out of sync. I want to keep the sender, origin and finiteness checks as they are, because those reject requests that should never act. The degenerate direction and the bad cook value should be repaired further along the throw path instead of dropped here.

That means the code after the guard has to cope with both inputs. I need to check that it normalizes direction with a fallback, such as the player's facing, when the length is near zero, and that it clamps cook and replaces NaN with a sane value. If it doesn't, that handling has to be added. Tests should cover three things: a zero-length direction still spawns a projectile and uses up LethalCount or TacticalCount, a NaN cook turns into a valid fuse, and a non-finite direction or an implausible origin is still rejected.